Several enums carry duplicate alias members that name the same values under different spellings: all-caps PyVariableType names such as BOOLEAN and NUMERIC, and Decimal and ScientificNotation on NumericEditControl.DisplayEditFormat. Because aliases share one value, a value can show up under either name, and the mixed spellings make the code harder to read and search. The aliases should go, and every caller should use the one canonical spelling per value. How the override rows' editors and the Si55xx numeric fields behave must not change.

In the override row control, the switch on regSetting.NVM_Type tests NVMType.NONE. The switch on pyVar.Type tests PyVariableType.BOOLEAN, FRACT, INTEGER, NUMERIC and STRING, and the numeric editor is built with DisplayEditFormat.Decimal. Each of these PyVariableType and DisplayEditFormat names is only an alias: BOOLEAN is Bool, FRACT is Fraction, INTEGER is Int, NUMERIC is Float, STRING is String, and Decimal is Numeric. Once the aliases are deleted from the enums, this file stops compiling unless it uses the canonical names.

So I rename each case label to its canonical member: Bool, Fraction, Int, Float, String. The Float editor's format becomes DisplayEditFormat.Numeric, and NVMType.NONE becomes NVMType.None, which I take to be NVMType's canonical spelling. Since every alias equals its target value, each case still matches the same value and builds the same control with the same binding to DUT_Setting_Value. I could keep the aliases and mark them obsolete, but that keeps the double naming the task is meant to remove. I rename the callers instead.

The same renaming is needed wherever the removed aliases are still used. ScientificNotation becomes Scientific in the Si55xx ramp and PPI slope controls. Other enums lose aliases as well, and their callers need the same treatment; that is still to check across the project. The compiler will report any missed caller. A test should confirm that each PyVariableType yields the expected editor, with the Float case using the Numeric format, and that NVMType None still shows the PyBank_None text.